If a player buys a cheaper car after a pricier one, the shop "forgets" the pricier car. The pricier car shows as unbought again on the next load. Buying a car should never take away ownership of one already owned.

Each BuyButton handler in ForBuyCar sets _CarPoint to its own car and overwrites _PointBuyCar with its index minus one. On the next Start, every car up to the one whose index is one above that stored value counts as bought. Say a player with enough money buys car 04, which stores 3, and then buys car 02. That purchase stores 1, so 03 and 04 drop back to unowned. The cause is that the value is assigned outright when it should only ever go up. The fix is to raise PointBuyCar to the maximum of its current value and the new one in every handler from 02 to 06. CarPoint still changes to the car just bought, because the player now drives that car.

I also need to update the summary comment on BuyButton_02 to say the value is never lowered. The test should start with 25001 coins, which covers 20000 plus 5000 with one spare, since the button needs coins above the price. It should click BuyButton_04 and then BuyButton_02, and assert that PointBuyCar is 3 and CarPoint is 2.